In PackageDecompressor, the code that clears out the existing device folder before extraction keeps the path of the folder it moves aside in a variable called `tmp`. The name hides that this is the "Trash" folder next to the target. It should be renamed so readers see its purpose, with no change in behaviour.

Right now the method takes the parent of `targetDir` and builds a path to a sibling folder named "Trash" with `PackagePathUtility.Combine`. It stores that path in `tmp`. If `targetDir` exists, it moves the folder there and then deletes it recursively, and each step sits in its own try/catch. The comment says the goal is to make sure no EDD files from other packages cause errors. The name `tmp` suggests a scratch location, not a folder that is moved aside only to be thrown away. I'm calling it `trashDir` to match the "Trash" literal and the move-then-delete pattern.

This is a rename only. The path, the existence checks, the move, the recursive delete and the exception handling stay exactly as they are. No behavioural test is needed. Existing tests should pass unchanged and the build confirms every use of the variable was updated. The sibling renames elsewhere (`upperCaseIdentifier`, `operationManager`, `deadlockDigger`) follow the same idea of replacing unclear names.